The shop panel script, and the related scene/event panel script, are hard to read and maintain. Nearly every line wraps Unity objects in redundant casts. Examples are `((Component)x).gameObject`, `((UnityEvent)button.onClick)` and `base.transform`, along with named arguments such as `value: false` on `SetActive`. This noise hides the actual logic of buying, selling, refreshing and slot updates, and makes every future edit error-prone. The wanted outcome is the same behaviour with idiomatic Unity C#. The button listeners, lookups, activation toggles and price text should all work exactly as they do today.

The shop panel's `Awake` looks up the "center" child. It wires the leave, buy, sell, medic-buy and renew buttons, and stores the card, weapon and medic panels. `Init`, `UpdateGold`, the buy/sell handlers and the slot updaters (the card, equip and medic ones) do their own lookups with `Find`, `GetComponent` and `gameObject.SetActive`. Every one of those `GetComponent` and `gameObject.SetActive` calls goes through an explicit cast, though the plain `Find` calls do not. `Transform` is cast to `Component` before `.gameObject` or `.GetComponent`, `Button.onClick` is cast to `UnityEvent` before `AddListener`, and `this.transform` is spelled `base.transform`. None of these casts changes which member is called.

`Transform` already inherits from `Component`, so `gameObject` and `GetComponent<T>` resolve to the same members without the cast. `Button.onClick` is a `ButtonClickedEvent`, which derives from `UnityEvent`. `AddListener(UnityAction)` therefore binds the same way whether or not I upcast. `base.transform` and `transform` are the same property on a `MonoBehaviour` unless this class hides it, which I should confirm. The named `value:` argument on `SetActive` is purely syntactic. So the cleanup is semantics-preserving: same calls, same order, same targets.

I could also restructure, for example by caching the price `Text` components or folding the three near-identical slot updaters together. I'm choosing not to. Mixing a refactor of logic with a syntax cleanup would make the change far harder to verify. The value here is that a reviewer can check each line by eye as equivalent. Things like the commented note that `GetCardDataBySkillName` throws when there is no matching card data stay exactly as they are. This is not the place to alter that behaviour.

Edge cases are mostly about overload resolution. If any listener method had a signature that only matched because of the cast, dropping the cast could change binding or fail to compile. But `OnExit`, `OnCardBuy`, `OnCardSell`, `OnEquipBuy`, `OnEquipSell`, `OnMedicBuy` and `OnRefresh` are parameterless handlers used as `UnityAction`, so they should bind identically. `Scene.MainScene.GetMe().AdBoss` in the other panel is the same case. Null checks such as `effect != null` and `GetComponent<SelectUI>() == null` keep using Unity's overloaded equality on `Object`. Removing the `Component` cast doesn't change that, because `Transform` and the component types still use the same operator.

The same pattern runs through the scene event panel. I should apply it there consistently: its `Awake`, the enter button's "tili" and "Text" labels, the close-button hiding when `canClose` is 0, and the role background and elite/boss tag toggles in `GetEventByType`. The `using UnityEngine.Events` import might become unused in files where the `UnityEvent` cast was its only use. That's worth checking, but it's harmless either way. Other UI scripts probably have the same style and can follow later.

There's no logic to unit-test directly here. The useful check is a compile plus a play-through of the shop. Each button should still fire its handler once, and buying should hide the slot and its "Texiao" effect, deduct gold and refresh the gold text. Refresh should re-populate the slots with correct prices and `SkillIndex` ids such as "card_" plus the index. If there are play-mode tests, they should pin down that each button has exactly one listener after `Awake`. They should also check that the price labels show the configured values.